The service classes in ObsaLor.Services, among them the stock (Stok) service, carry a lot of throwaway locals. Methods declare a variable such as stk, RetVal, arrLists or sent only to return it on the next line. This happens in success paths and in catch blocks alike, and sometimes with stray blank lines. The noise makes these short HTTP wrappers harder to read and review, and the style is uneven across services. The code should return values directly, with no change to any endpoint, serialization, fallback value or exception handling.

In the stock service, every method follows the same pattern. It calls the API through client, deserializes the response into ApiRetval, and for list endpoints wraps RetVal.deger.ToString() into a new List of Birimler, Gruplar, StokEkstre or StokStore. Each step lands in a named local that is returned right away. The catch blocks do the same thing with empty fallbacks: a new Stok stored in stk, or a new empty list stored in sent. None of these locals is read again, logged or changed, so they add lines without adding meaning.

I want to return the expressions themselves. The Delete and Save paths can return JsonConvert.DeserializeObject<ApiRetval>(content) directly. The list methods can return the new List<T>(...) built from the deserialized IEnumerable. The catch blocks can return new Stok() or new List<T>() inline. I am keeping RetVal in the list methods because it is dereferenced for deger, and inlining it would put nested deserialization on one line. I also want to keep the explicit new List<T>(...) wrapper rather than returning the IEnumerable as-is. The declared return types are probably list-shaped, and callers may rely on getting a concrete, materialized List, so dropping the wrapper would be a behavioural change, not a cleanup.

Evaluation order stays the same. Each expression was already evaluated into the local right before the return, so exceptions still come from the same calls inside the try and fall into the same catch. A null ApiRetval or a null deger still throws at RetVal.deger.ToString() and still yields an empty list. If DeserializeObject returns null in Delete or Save, null is still returned as before. The catch variable ex stays unused where it already was, and any fallback ApiRetval construction inside those catch blocks is left alone.

The same cleanup should cover the sibling services so the style is consistent. In the Kasa service I am doing the same thing, and I am renaming the Save parameter from stk to kasa, since stk is a leftover from the stock service. In the Banka and Cari services, Search and Save declare an HttpResponseMessage result only to assign it inline and never read it; that declaration and assignment can go. Banka's Search and Save parameters also become banka instead of bnk and stk. Parameter renames in C# can break callers that use named arguments, so I still need to check call sites for Save(stk: ...) or Search(bnk: ...). The remaining services in the folder probably need the same treatment.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged, using a stubbed HttpClient handler. Delete and Save should return the deserialized ApiRetval from the body. The list methods should return a List with the expected elements. When the handler throws or the body has no usable deger, each list method should return an empty list, and the Stok getter a default Stok, rather than propagating the exception.